The thesaurus's case-flag enum uses the member names WordCaps and AllCaps. These need to become AllUpper (every word starts with a capital) and SingleLetter (every letter is a capital), since those are the names callers are expected to use. The numeric values and all capitalisation behaviour must stay exactly as they are: detecting a word's case, applying a case to a synonym, and the XOR/OR case handling when synonyms are stored and listed. The doc comments and worked examples must describe the flags under their new names so the documentation matches the code.

SynonymCaseFlags is a [Flags] enum with None = 0, FirstUpper = 1, WordCaps = 2 and AllCaps = 4. GetWordType scans a string and sets FirstUpper when the first letter is capitalised and WordCaps when every word starts with a capital. If every letter is upper case it returns AllCaps alone, which excludes the other two. A one-character string never gets that flag, so "A" gives FirstUpper|WordCaps. TransformToCase does the reverse. AllCaps short-circuits to str.ToUpper(). Otherwise FirstUpper controls the first letter, WordCaps controls the first letter of each later word, and everything else is lowercased.

The work is a rename. WordCaps becomes AllUpper and AllCaps becomes SingleLetter, and the meanings stay as they are. I keep the values 2 and 4 as they are, so any ORed or XORed combination produces the same integers as before. That matters at the two call sites that combine flags. The synonym listing ORs the source word's type with the synonym's own type, so "UN" keeps its all-capitals form. The add path XORs the word's and synonym's types to decide the stored casing of the synonym. Neither expression names a member directly, so only the comments describing them need their wording changed.

The new names do not read as clearly as the old ones. SingleLetter in particular does not obviously suggest "every letter is a capital". So the summary on the enum, the GetWordType examples and the TransformToCase description have to spell out what each flag does in plain words, and I rewrite them all together. The enum summary already defines each name, and I keep that form so the meaning is written down once next to the declaration. I leave the locals bWordCaps and bAllCaps in GetWordType as they are. They are private to the method, and renaming them would widen the change for no behavioural gain. Their link to the flags stays clear because of the two assignments that set res.

I could add the new names as aliases alongside the old ones, with equal values, and keep both spellings. But for a [Flags] enum, duplicate names make ToString and debugger output ambiguous, and they would leave two vocabularies in the docs. A clean rename is simpler, and every direct use I know of is in this file: the declaration, the two checks in TransformToCase and the assignments in GetWordType.

What still needs a look is whether anything depends on the member names as strings rather than values. That would be settings or saved data written with Enum.ToString, parsing with Enum.Parse, or reflection. A rename would quietly break those while integer storage stays fine. I also need to confirm that no other project references SynonymCaseFlags by its old names. The enum's visibility and outside users aren't certain to me, so I'll search for it before relying on the rename being local.

Tests should pin behaviour to the new names using the documented examples. GetWordType should give None for "hello", FirstUpper for "Hello world", FirstUpper|AllUpper for "Hello World", SingleLetter alone for "NASA", and FirstUpper|AllUpper for "A". TransformToCase should turn "big red" with FirstUpper into "Big red", and return the upper-cased string whenever SingleLetter is set. Adding "Auto" as a synonym of "Car" should store "auto", and adding it to "car" should keep "Auto". A check that (int)AllUpper is 2 and (int)SingleLetter is 4 guards the stored values.